The environment-list consistency checks in the Ladybird config code refer to `ApplicationException` unqualified. With GarleLix's own `ApplicationException` also in play, that name is ambiguous or resolves to the wrong type. Make these checks unambiguously raise the standard .NET exception so the project builds and tests run cleanly.

In two places the config code compares `w_ConfigData.ENV_LIST` against `this.nextEnvList_`. It throws a parameterless `ApplicationException` when the counts differ, and again when an entry has no match (`w_isExist` stays false). GarleLix.Exception defines its own `ApplicationException`, a dialog-oriented type with a caption. If this file imports that namespace, and it probably does, the bare name is ambiguous with `System.ApplicationException` or binds to the GarleLix class. That class may have no parameterless constructor. Other files are dropping unneeded SQLite and Crystal Reports usings, which suggests a wider cleanup so the solution compiles for a new xUnit test project.

I could remove or alias the GarleLix using. Fully qualifying as `System.ApplicationException` is less invasive and keeps the intent plain: these are internal consistency errors, not user-facing dialogs. I still need to check that catch sites for these four throws catch `System.ApplicationException` or a base type, not the GarleLix one. A test should assert that mismatched counts and a missing entry each throw `System.ApplicationException`.